Several view-model properties, such as ClassCodeMaxLengthErrorMsg and ComponentWarrantyYesNo, keep their value in a private field of their own instead of the field the rest of the class probably uses. That lets the two values drift apart. Each property should read and write one shared field.

Right now ClassCodeMaxLengthErrorMsg reads and writes _classCodeMaxLengthErrorMsgValue, which is declared just above it, and ComponentWarrantyYesNo does the same with _componentWarrantyYesNoValue. The class probably also has plainer fields, _classCodeMaxLengthErrorMsg and _componentWarrantyYesNo, elsewhere in the type. If other code assigns those fields directly, the property getters never see that value and no change notification fires. Bindings would then show stale or empty data. The same pattern appears in sibling view models, for example ReasonsList, Attachments and StaffList.

I will keep each property's public shape and its Set(...) notification. I will drop the extra _...Value declarations and point the get and set at the existing field. I could instead rename every other use to the Value field, but that touches more code. It also leaves the plainer name, which is the one other code most likely reaches for.

I still need to check two things. The target fields must exist with matching types, string for one and List of Lookup for the other. Nothing else may still reference the removed _...Value names, or the class will not compile.

A test should check three things. Setting each property raises PropertyChanged. The getter returns the value that was set. A value placed in the shared field is what the property reports.